When a numbered list in an ODF presentation is converted to PowerPoint, its numbering style has to become one of the DrawingML auto-number schemes such as "alphaLcParenR" or "arabicPeriod". Today that mapping is missing, so lists can lose their numbering style. Lists numbered 1, a, A, i or I, with a "(" prefix or a ")" or "." suffix, should keep their look, and any other format should fall back to plain numbers with a period.

I need a routine that writes the scheme name to the runtime output. It takes the list level's number format and the prefix and suffix node lists, and it reads only the first node of each. An empty list counts as an empty string. The format picks the base name: "1" gives arabic, "a" gives alphaLc, "A" gives alphaUc, "i" gives romanLc and "I" gives romanUc. Any other format writes "arabicPeriod" and returns, so prefix and suffix are never looked at. For the punctuation, a "(" prefix together with a ")" suffix gives ParenBoth. A ")" suffix alone gives ParenR and a "." suffix gives Period. A lone "(" prefix has no scheme of its own, so it falls through to the suffix checks. Every other suffix, including none, counts as no suffix. Only arabic has a scheme without punctuation (Plain), so the letter and roman bases fall back to Period.

I build the name from a base plus an ending rather than listing every combination in one table. That keeps the cases few and puts the one arabic exception in a single place. I still need to check the templates that call this and make sure they pass the format, prefix and suffix in that order. Tests should cover each base format with ")", "(" plus ")", ".", and no suffix. They should also cover an unknown format, an empty prefix or suffix list, and a lone "(" prefix.